Enemy and boss code reaches its managers through the long generic wrappers, TSingleton<SpawnMgr>.S and TMonoSingleton<GameObjectPoolMgr>.S. Other code already writes EventSystem.S. Please make every call site use the short ClassName.S form so that access reads the same across the game code, with no change to gameplay.

In this enemy's hit handler, each hit adds damage times ten to m_InitHitHp. Coins are paid on the plain damage through TSingleton<SpawnMgr>.S.CreateCoins. When (long)m_InitHitHp reaches (long)m_InitHp, the enemy shakes the camera, plays the "efff_die" effect, clears m_ColliderEnermy and recycles itself, all through TMonoSingleton<...>.S. Nearby code already sends EventID.Bomb through the short form, EventSystem.S, so the wrapper style is now the odd one out. I'm changing only how each manager is reached. The arguments, the tenfold hit accounting and the order of the calls stay exactly as they are.

The short form only builds if each manager (SpawnMgr, GameCamMgr, EffectControl, GameObjectPoolMgr, and elsewhere PrestigesMgr, LevelMgr, AudioMgr) exposes a static S. That probably comes from the singleton base it derives from, but I still need to check each one. The same rewrite has to go through the other enemy and boss classes so that no wrapper form is left over. There is no behaviour to test. A build, plus a quick kill-and-recycle check in play, should confirm that coins, effects and pooling still fire.